The chip tap handlers on this page reach the chip's inner layout through redundant casts, such as casting a Frame to ContentView just to read its Content. This is noise that hides intent. Read the frame's content directly, with the handlers' behaviour left exactly as it is.

In both tap handlers on AddNewLocation, the code casts the sender to Frame. It then casts that same frame to ContentView before reading Content as a HorizontalStackLayout. It walks the children and keeps the last Label as objLabel. The ContentView cast adds nothing, because Content can be read directly on the Frame. It is probably left over from code written against looser types. The same pattern shows up in the multi-option chip code on this page and several other pages, and some of those also have needless Element, View and MultiOption casts. So I'm removing them all the same way rather than one page at a time.

Behaviour must not change. The "as HorizontalStackLayout" keeps yielding null for unexpected content, and a null still throws on .Children exactly as it does now. objLabel still ends up as the last Label. A test only needs to confirm that tapping a chip still updates the same label and colours as before.